On the radar map screen, pressing back while the boom menu is open should only close the menu and let the rain animation carry on; a further back should leave the screen. Users expect back to dismiss an open menu first, not exit the map or freeze it.

In the map test, the boom menu is opened by tapping "bmb" and styles are chosen through it. The rain loop is checked by waiting for the shown frame to change, and the timeTextView is expected to show an HH:MM time. I want back to be consumed by the open menu first. After that, the BoomMenuButton should be gone from the screen, mapView should still be present, and the frame should advance again within the same 3000 ms window the test already uses. If back simply went to the activity, the user would lose the map. If the menu closed without resuming the loop, the animation would stay stuck. Both are probably what can happen today, though the menu and back handling still need a look.

The test should cover that sequence. It should then finish with a plain back after choosing Streets and assert that CurrentActivity becomes null, so the normal exit still works. Separately, the first-run search reaches its GPS branch when fine location is already granted. That branch has to load the default cities first. Otherwise a later random pick from an empty defaultcities list throws, because Next(0) returns 0.